Within one app session, when a second parent logs in and creates their first child, the blank child form edits the child from the earlier login instead of creating a new one. A static edit flag set by loading a saved profile is never cleared, and the tests hide this by resetting it through reflection. The first child of a new parent should always be created as a new child, even mid-session.

The test currently resets the private static `editchild` on `CustomizeExperienceForChild` through reflection before it starts. The comment next to that reset explains the reason: the flag outlives scenes. Once loading a saved profile sets it, every later submit from that class takes the edit path, and nothing sets it back to false. A real user has no such reset. So if a parent with a saved child logs in, and then a new parent in the same session fills the blank form, the form overwrites the first child's record. The natural place to clear the flag is the branch that already treats `EmailLogin.childID` of "0" or empty as "no saved child, open blank". I set `editchild = false` there before `LogInForChild`, and I update the field's doc comment to say this. Resetting it on scene load would be wrong, because the flag needs to survive scenes once a profile has been loaded.

In the test I drop the reflection hack. I extend the same `Play` session: a second parent signs up and presses Cancel on the code check, which clears the stored child. The parent then verifies, logs out, goes through child-as-member login and fills a new child, Ann. The test should check that `EmailLogin.childID` differs from the first child's id and that `childData.fName` is "Ann".